When a character tries on an item without buying it, its bonus should show in the character's stats. Today that only works if the character already wears an item of the same type. If a different type is worn, the tried item's bonus is dropped and the preview is wrong. The saved availability flag for a character should also be the stored value, not a derived one.

The bonus sum has an early branch that adds `_try`'s bonus and returns, and I leave that case alone. The main path just loops over `_items`. For each slot whose type matches `_try.Type`, it uses the tried item's bonus instead. So a tried item only counts when it replaces an equipped item of its own type. If the character wears glasses and tries a glove, no slot matches, and the glove adds nothing. The fix is to add `_try`'s bonus once, before the loop, when no equipped item has its type. I keep the in-loop substitution for the matching case so that nothing is counted twice. Adding `_try` unconditionally would double it when a same-type item is worn.

Separately, the save after load writes `IsAvailable`. That property probably does not simply return `_isAvailable`. Since this write is meant to store back the value just read, it should use the field. That property still needs a look.

The J16 test should buy and equip glasses, equip the tiger, and try the glove. It should check that the glove's bonus shows, that the glove stays unbought, and that the server holds only item 2.